The form-control view models use short, meaningless member names such as az, ak, al, bg, cu, cx and cy. Nobody can tell from the builders which field holds the control kind, the alternate content or the check style, or what a text, number or list field actually carries. This makes the code hard to review and easy to wire wrongly. Every model member should have a descriptive name, used the same way in every builder and initializer. Each builder should still produce the same values as it does today.

Today the text-box builder creates a model and sets its kind to FormControlKind.TextBox before it calls ApplyPageSettings. The check-box builder does these steps in the other order. The text-box builder then copies about two dozen definition properties into members named al, bt, bu and so on through cs. After that, a type-test chain casts the model to NumberFieldModel, ListFieldModel or SizedFieldModel and sets cu, cx or cy. The check-box builder and the CheckableFieldModel initializer use the same kind of opaque names: az for the kind and bg for the check mark style. None of these names say anything about their meaning.

The fix is to rename the model members to what they represent: Type, AlternateContent, Content and CheckStyle on the shared model. The text-field members get names like Multiline, Password, placeholder, MaxLength, MinLength, pattern and validationMessage. The subtype members become step, multiple and size. Many of the new names are lowercase and look like HTML input attributes, so I keep that spelling rather than forcing PascalCase everywhere. I will only rename. Every assignment keeps the same definition property on its right-hand side, and the order of operations stays the same, including the kind-before-page-settings order noted in the comment. Some pairings look odd, for example Label going into autocomplete and Border going into TextAlign. They deserve a separate look, but folding a behavioural change into a rename would make both harder to verify.

Two new names need care. The model will have both Type and type. C# allows this, but it is easy to misread, and I need to confirm that no reflection-based or case-insensitive serializer treats them as the same member. The name size is used on both ListFieldModel and SizedFieldModel, where the old name cy was used on both. I need to check whether that is one inherited member or two separate ones, and keep it that way. If the models are serialized by member name, the output keys change too, and any consumer that reads them has to be checked.

Every other place that touches these members has to move at the same time. That includes the check-box builder, the CheckableFieldModel initializer where the default style is set, and any other builders, readers or serializers elsewhere in the project. A stale reference will usually fail to compile, which helps. Reflection or string-keyed access will not fail that way, so I should search for the old names as strings.

A test should build each control kind from a definition with distinct values in every property, then check that each value lands in the newly named member exactly as it did before. It should also check that the subtype members are set only for IndexOptions, PaddingOptions and WidthOptions. If the models are serialized, a snapshot of the output pins down whether the key names changed on purpose.